When a tile pair requests two items, a stalled item generator can throw a timeout. That exception currently escapes and breaks the whole item-placement pass. A timeout should instead be logged as a warning, with placement carrying on without those items.

In the branch where pairRequest.itemCount is 2, the code calls Generator.Next(generator) once for pair.first and once for pair.second. Each successful AddItem sets result, decrements itemCount and adds the tile to renewTiles. Generator.Next can apparently throw TimeoutException when it cannot produce an item. Nothing here catches it, so it unwinds out of the loop and probably out of the caller, and the other pending requests are never handled. I'll wrap both draws and their AddItem calls in a single try and catch only TimeoutException. The handler logs it with Debug.LogWarning and the exception message. I'm not catching a broader type, because that would hide real bugs.

One try means that if the first item is placed and the second draw times out, the first placement stays. In that case result is true, itemCount is 1 and pair.first is in renewTiles. That partial state looks consistent, because the counters are only touched after each successful AddItem. The else branch, which uses pairRequest.item, doesn't call the generator and stays as it is. A test should force the generator to time out on the second draw and check three things: no exception escapes, only the first tile is in renewTiles, and itemCount is 1.